When elements are generated from the BIM formulas, the dimension field stores the composed formula text and not its computed result. Height and tilt are evaluated properly. Dimension should also hold the evaluated value so that the generated elements show real measures.

For each element, the code copies the template's properties and then composes each BIM formula (dimension, height, tilt, orientation) with that element's token list from listKeyValues[index]. After that it splits the results. cAltezza and cTilt pass through RoutineFormule.valutaFormula. cDimensione and cOrientamento just receive the composed text. Dimension is a measure like height and tilt, so leaving it unevaluated means the element carries an expression where a number belongs. Orientation probably is a label that should stay as text, so I leave it alone.

The fix is to send cFDimensione through valutaFormula in the same way, and to update the comment so it says only orientation keeps the composed text. I still need to check how valutaFormula handles a dimension that is not purely numeric, for example something with a separator such as "60x120". I also need to check whether anything downstream parses cDimensione as text. A test should give a dimension formula with tokens and assert that the element gets the evaluated result, while orientation stays the composed text.